Several comments in the radio operations code carry internal tracking references and dates, such as a ticket number on the IsConsole flag and on the StatusEnded console-logging call, and a "fixed ... 2016.08.09" note on isOverride. These references mean nothing to someone reading the code now and clutter the explanations. The comments should keep only what the code is for, with no ticket IDs, dates or "testing" wording. Behaviour must not change.

The comments in question sit on the static IsConsole field, which is set to true when the -rmtcmd argument is passed. They also sit on the StatusEnded?.Invoke call inside the IsConsole branch, which routes results to the RMT console log for the MDC tool. The third set covers the isOverride field and the place where it is reset to false after the progress sequence finishes. Each comment mixes a useful explanation with a tracking number, a date, or words like "fixed" and "Testing for mdc". That history adds nothing to understanding the code and ages badly. I will trim each comment down to its purpose: "RMT MDC tool support…", "Update RMT Console logs for Mdc tool", and "for user profile in progress tab". I will keep that last wording the same at the isOverride declaration and at its reset, so the two stay linked.

I am only editing comment text, so there are no edge cases and nothing else has to change. Every assignment, condition and invocation stays character-for-character the same, and no test is needed beyond the project still building. If other files carry the same ticket references, they would need a separate look. I am not assuming they do.